The settings window breaks when it is opened in a variant that does not show the execution-folder fields. Pressing Save throws because validation expects the delay and folder values to exist. In the variant that is meant to save directly, nothing is written to the settings file. Callers also cannot tell a confirmed save from a window that was simply closed. The file also relies on a few framework conveniences the project's target cannot count on. Saving should work in every variant, persist where expected, report success to the caller, and build cleanly.

Today the save handler copies every registered value into `avant` and then reads `avant["delai"]`, `avant["dossier-execution"]` and `avant["reparation-invites"]` unconditionally. That only works when the window has built those rows. When it is opened with a smaller set of fields, the first dictionary lookup throws before `choix` is set, so the user cannot save at all. The handler also just calls `Close()`. It never sets `DialogResult`, so a caller using `ShowDialog` sees the same result for a confirmed save as for a dismissal. Nothing here writes to disk either, so a variant that should persist on its own loses the edits.

The smallest fix is to wrap the whole execution-folder block in a check for the "delai" key: the delay parse, the normalisation of the comma, and the Program Files warning. Those rules belong together and only make sense when those fields exist. I could guard each lookup with `TryGetValue`, but that scatters half-applied rules across the block. One guard keeps them all-or-nothing. After the guard I build `choix` as before. Then, when the form is in its save-only mode, I pass `avant` to `AppSettings.SaveOverrides`, which other panels already use to persist key/value overrides. I set `DialogResult = DialogResult.OK` before `Close()`, so only this path reports success. Every early `return` for a refused value still leaves `DialogResult` unset.

Several other spots need care for the framework the project builds against. `StringSplitOptions.TrimEntries` may not be available, so for the search words I split on spaces with `RemoveEmptyEntries`, then trim each piece and drop the ones that end up empty. An all-space query must still produce zero words, so the "leave the search page" branch keeps working. `UseDescriptionForTitle` on `FolderBrowserDialog` goes for the same reason. The description text stays, and only its use as the window title is lost. For the note labels, the `Tag` becomes `nameof(AddNote)`. That gives a stable marker that belongs to this form and does not depend on `FabriquantRecit.Separateur`. Whatever reads that tag, probably the search filtering, needs a look to confirm it matches the new value.

The checkbox getter now returns strings from `StringResources` (entries 217 and 216) instead of the "oui"/"non" literals, so the file needs `using Resources`. There is a risk here. The Program Files check still compares `avant["reparation-invites"]` with the literal "non". I need to confirm that entry 216 yields exactly that value. Otherwise the warning silently stops firing, and stored settings written earlier also stop round-tripping. Any code that reads these keys back deserves the same check.

Other edge cases to keep in mind. Inside the guard, "dossier-execution" and "reparation-invites" are still assumed present whenever "delai" is. That holds as long as those rows are always registered together, and I should verify it where they are built. The comma-to-dot replacement of "delai" still happens only inside the guard, which is correct because the key otherwise does not exist. A refusal from the warning dialog returns before `SaveOverrides`, so nothing half-valid is written.

Tests should cover several cases. Saving in a variant without the delay field must succeed and produce `DialogResult.OK`. Saving with a delay of "0" or a non-number must be refused and leave `choix` unchanged. "1,5" must be stored as "1.5". The save-only mode must call `SaveOverrides` with the edited values. A search of only spaces must yield no words, and surrounding spaces in a query must not create empty words.